Several UI test classes each carry their own private copy of the timer handler that answers the save (or open) dialog with the file name already filled in. The copies are near-identical and already drifting apart. I want one shared helper that every test uses, so a fix to dialog handling lands everywhere at once.

In SensitivityTests, ClickSave runs on a timer tick. It finds open forms titled "Save As" and clicks their "Save" button, so the report's name is taken from the file name set beforehand on CMDCaseSave. ReportTests has an identical ClickSave. CaseFileTests has ClickThrough, which also handles "Open" dialogs and their "Open" button. The save-only copies are a strict subset of ClickThrough. So the natural move is to promote the broader version into the Ui module as a public Sub and point each Tick handler at it. Making "Save"-only the shared rule would break CaseFileTests' open path.

Matching "Open" in the sensitivity and report tests is harmless only if no "Open" dialog appears during those runs. That still needs a look, but those flows probably only save. The helper keeps the parameterless signature, so AddressOf still binds to Tick. The existing tests already exercise it: the sensitivity sweep should still write its report to Xls.